Some local variable names in the RPC window code are misleading. The chain built when the user confirms an RPC entry is named as if it were just an id, and the latency measurement around the gas price call is called `ping2`. The same pattern shows up elsewhere, such as a chain parameter called `person`. These should be renamed to say what they hold, with no change in behaviour.

In `ButtonOk_Action` I build a new `ChainModel` from the two text fields plus the current `chainModel`'s `NetworkId` and `Id`, then pass it to `winMoreRpcAddDelegate` with `isUpdate`. The local is called `upId`, which suggests an updated id rather than a whole chain. I'm renaming it to `rpcChain` because it is the chain entry being added or updated. In the status block, the difference between `DateTime.Now.Ticks` and `tick` around `EthWeb3Fun.gasPrice(rpc)` is named `ping2`, and it becomes `elapsedTicks`. It is still divided by 10000 and by 3 to build the "ms" string when `gasPriceResult.State == 1`. I'm keeping that arithmetic exactly as it is. This is a naming cleanup only.

In the other window I apply the same idea: `AddChain(ChainModel person)` takes `chain`, and the `temp`/`tempLong` pair around `getLatestBlockNumber` becomes `startTicks`/`elapsedTicks`. That keeps the two latency calculations consistent. All the names are method locals or parameters, so no callers or bindings need to change. The `addChain:` export selector stays the same. No test is needed beyond confirming that the code builds and that the status text matches what it showed before.